Turning music off in Settings doesn't stick. The choice is written to preferences, but after the game restarts the sound manager behaves as if music were on again, so players have to switch it off every time they launch. The music setting should survive a restart the way the tips, run count and language already do. The existing persistence test should cover it too.

N5SoundManager.EnableMusic already writes the flag with PlayerPrefs.SetInt under ENABLE_MUSIC, as 1 or 0. Awake only assigns Static and registers the sound event listeners, and it never reads that key. So after a restart enableMusic probably sits at its field default, and IsEnableMusic reports music as on no matter what the player chose. The simplest fix is to read the value back at the top of Awake, with a default of 1 so a fresh install still has music. I could route the load through EnableMusic(...) instead, but that would rewrite the pref and walk the BGM sources during Awake, before they may be set up. Setting the field directly is enough. I'll also update the comment on EnableMusic so it says where the value is read back. Whether the BGM sources actually start paused on launch is handled by the play path, and that still needs a look.

For the test, I'll extend the existing restart scenario in PersistenceTests rather than write a new one. In the first session I'll add a click on ON_CLICK_SETTING_MUSIC after opening settings, before the language change, on the assumption that it toggles music off from its default. After the second GameSession loads the lobby from the same save folder, IsEnableMusic() should be false. I'll rename the test so its name mentions music.